The node types that wrap property children no longer line up with their base class's child-lookup and creation hooks, whose names are changing. This node must keep resolving its engineering unit and range children and deriving default ranges after creation.

Today this node overrides ChildCore so that a lookup by the engineering unit name, or one of the range names, returns the cached wrapper that matches the property state. When the name matches, it returns that getter's result even when it is null, and the base lookup is not asked. It also overrides Create. That override calls base.Create first so the content and its property states exist. It then derives the ranges from the data type id, but only if neither range was set before creation. The base hooks these overrides target are getting new names, so the overrides and their base calls have to move to match, or they no longer compile. The sibling nodes, the two-state one and the multistate ones, need the same move.

I keep the body as it is and only retarget the two overrides. That includes keeping the base call first in the creation hook, because the content has to exist before the property states are read. I don't add forwarding shims under the old names. The hooks are private protected, so nothing outside the assembly depends on them, and a stale name would just be dead code. Tests should pin three things. A child lookup by the engineering unit name returns the same instance as the matching property. A null getter result does not fall through to the base lookup. After creation, ranges are derived only when neither was preset, and setting one beforehand suppresses the derivation of the other.